The test for starting a stage with no hearts left does not reliably check what it claims. It should start from a fresh lobby with zero hearts and none about to regenerate, then confirm the heart package offer appears. It should also confirm that gold stays at 50 and no loading begins.

Today the test unticks the item button, sets iHeart to 0 and clicks bt_StartGame in the same lobby session. The stage item guide in that session holds the game time and the start button's lock, so the click may not reach the no-heart path at all. The final check only asks whether m_FormPakageYouMeng is active. The lobby now builds that object hidden and gives it its Form_PakageYouMeng, and the same form serves both the heart and the gold offers. So "active" does not prove which offer opened.

I want to reset the state instead of stacking more clicks on the current session. I set dtLastHeartGen to now so that no heart regenerates on reload, set iHeart to 0, call RestartInMain, wait, and reopen the stage before clicking start. Unticking the item is probably unneeded after a fresh lobby. The assertion should pin the title sprite to title_pakage_heart. It should also keep checking that Gold is still 50 and that no Loading object exists.